The inventory screen has no end-to-end coverage in the game's test suite. Today nothing checks that a signed-in player who reaches the inventory from the Home side menu sees their packs, covers and power-up counts. Nothing checks that the pack list fetches the next page when scrolled to its end, or that opening a pack shows its cards and takes it off the list. Nothing checks that the two buy buttons land in the store on the packs and power-ups tabs. I want tests for these flows so that regressions in the inventory show up before players hit them.

The suite already drives the game through a `GameRun` harness. It signs in, finishes scene transitions, executes `call` and `drag` commands on the phone, and inspects a textual dump of the scene. It also records server requests and collects phone exceptions. Existing tests such as the pack purchase refusal follow that style, and the store tests already use a `Store` path prefix. The inventory has no tests like these, so I am adding a group of them next to the store tests and following the same pattern.

All of the inventory tests need the same setup, so I'll pull it into a helper, `AtInventory`. It signs in, finishes the transition to HomeScene, and opens the side menu through `TopPanel.LeftButtonAction`. Then it taps row 9 and finishes the transition to InventoryScene. The inventory loads asynchronously, so the helper waits until the dump shows an `indexCountText` of "3" before it returns, and fails with "no packs" if that never happens. Without that wait, each test would race the network stub. A constant, `Inventory`, holds the path to the cloned InventoryPanel and keeps the assertions short.

The first test checks what the page lists. It dumps only the inventory subtree and asserts on a pack name, "All-Star Pack", and the power-up count. It also checks `inCount`, the covers count, and the base cover count inside `inventoryCoverPanel`. These values come from whatever fixture the fake server serves, so I should confirm that fixture really has those numbers. Paging is the fragile part, so I'll drag the pack table view by 400 and wait until the dump reaches index count "5". I'll also assert that a request went to `/inventory/v2/user/packs` with a query beginning `t=1716999400`. That pins down the cursor the list sends for its next page, which is probably the last item's timestamp.

The second test opens the first `InventoryPackItem`. It waits for a `PurchaseSuccessPopUp` and checks that exactly one PUT to `/inventory/v3/user/packs` carried "up_1". It then taps Open Now and waits until a card back shows the player name "Cole Whitaker". The important point is that the opened pack leaves the list. I'll dump only the table's Content and check that index count "3" is gone while "2" remains. Scoping that dump matters, because the popup or the card view could contain similar text elsewhere in the scene.

The third test covers navigation. `InventoryView.OnBuyNowAction` should reach StoreScene with pack cells present and "PACKS" as the title. From there, `TopPanel.RightButtonAction` returns to the inventory. `OnBuyCoversAction`, despite its name, should land on the store's tab at index 4 with the title "POWER UPS". I'll read the title through `UIManager.Instance.UINatigationController`, keeping the project's spelling as it is. I assert on the tab index rather than the cells, because the power-ups tab may have no table matching the packs one.

Each test ends by asserting that there were no phone exceptions, which catches silent failures in the UI code. This is test-only work, and no game code needs to change, assuming the fixtures already provide three packs on the first page and two more on the second.